The settings-panel test covers some of the panel's settings but leaves others out. Today it checks that the invert toggles, the field of view, the cursor size and the shadows choice are applied and come back at the next start, and that a key already bound to another action is refused. It does not check three things. First, that rebinding Interact to a free key takes effect and is still there after a restart. Second, that the language chosen in the dropdown becomes I2's current language and persists. Third, that the menu's own language buttons switch the CSV-based language and the text bound to it. These are the settings players actually change, and without coverage a regression in any of them would go unnoticed.

The test already drives the settings panel in one boot and checks the results in a second boot. In the first part it clicks the Interact binding button, taps a key that another action already owns, sees the KeyIsTaken notice, answers it, and confirms the binding stays "<Mouse>/leftButton". Then it clicks Apply. The second boot checks the field of view, the horizontal invert toggle and shadows off. Nothing in it rebinds to a free key, and nothing touches the language.

The refused-key path leaves the rebinding flow in a known state, so that is the place to extend it. After answering the dialog I click the Interact button again and tap "<Keyboard>/e". I give the input system some frames, since rebinding completes asynchronously. Then I assert that the effective path is "<Keyboard>/e" and that the button text reads "E". In the same boot I set the `_language` dropdown to the index of "Polish" in `LocalizationManager.GetAllLanguages()`. That avoids hardcoding an index that would break if the language list changes. After Apply, `LocalizationManager.CurrentLanguage` should be "Polish" at once. This proves that Apply applies the language and does not only save it.

In the restart boot I read the binding through the `InputController`'s PlayerInput actions, looking up "Player/Interact". I read it from the live actions rather than the panel, because persistence only matters if the loaded binding reaches the player. I also check that I2's language is still Polish.

The menu also has separate language buttons that drive the CSV `LanguageManager`, a system separate from I2. I pin down that this manager still starts on ENGLISH even though I2 is now Polish. That shows the two systems are independent, which I should keep in mind: choosing Polish in settings does not change the CSV language. Then clicking "POLISH Button" should set `currentLanguage` to POLISH, and the `UIText`'s Text should follow from "ENGLISH" to "POLISH". This needs the I2.Loc using. Both boots still end with AssertNoExceptions.